The HID, BLE and Bridge-E firmware updaters, and the shared service interfaces, have been regrouped. This file's using directives still point at the old layout, so it no longer builds. It needs to compile again and keep resolving each updater's parameter type correctly.

The file currently imports three updater namespaces: Update.BleUpdater, Update.BridgeEUpdater and Update.HidUpdater. It also imports the generic Logger namespace, plus a LogLevel alias that picks that logger's enum. In the new layout, BleUpdater, HidUpdater and BridgeEUpdater are types inside the single PlusSeriesHardwareService.Update namespace, and their parameter types are nested in them. The new interfaces reach them as HidUpdater.UpdateParameters, BleUpdater.BleUpdateParameters and BridgeEUpdater.UpdateParameters. So importing them as namespaces no longer resolves.

For BLE, I bring the nested types into scope with using static BleUpdater, because BleUpdateParameters has a unique name. I cannot do the same for HID and Bridge-E: both nest a type called UpdateParameters, and importing both statically would make that name ambiguous. The existing HidUpdateParameters and BridgeEUpdateParameters aliases keep them apart, and their target paths still resolve. I also drop the Logger import and the LogLevel alias. I still need to check that nothing left in the file uses that LogLevel or other logger types. The real check is a clean build, plus confirming that each UpdateFw overload still binds to the intended parameter type.